The car is treated as stopped even while it slides sideways in one direction, because negative sideways speed always passes the low-speed check. The gear then drops to neutral and a new gear can be picked mid-slide. Only a car that is truly near standstill should count as stopped.

In CarExtremeInputUI, the stop check needs three things: speedGear (speedForward squared) below GEARSPEEDMIN, speedForward below SPEEDMIN, and speedSideways below SPEEDMIN. speedSideways is signed, so any sideways slide in the negative direction passes no matter how fast it is. The nearby comment says the car counts as stopped when sideways speed is below 0.1, which means magnitude. So the sideways test has to compare Mathf.Abs(speedSideways) against SPEEDMIN. That way slides to the left and to the right are treated the same.

I leave the forward test alone. speedGear already bounds the forward magnitude, and the separate speedForward < SPEEDMIN reads as intentional. It lets any reverse speed within the GEARSPEEDMIN bound pass. A test should put the car at near-zero forward speed with a large negative sideways speed and check that it does not count as stopped. It should do the same with a large positive sideways speed, and check that tiny values of either sign still count as stopped. Other places that check speedSideways for sign probably deserve a look too.